The PagoPA module can create, send and confirm flows, but it cannot read back what happened to them. There is no way to look up a condominium's flow and the state of each position, to get a position's printable notice, or to check whether a position is paid. Support for all three lookups is wanted so that later processing can follow up on flows after they are sent.

The PagoPA service interface today declares operations that act on flows, such as ConfermaInvioFlusso, which PATCHes "flusso/conferma". Nothing reads information back. I want three queries. InfoFlusso takes a creditor tax code, a reference year and a condominium code, and returns the flow's code, dates, file names and each position's state. InfoStampaAvviso looks up one position by its sanitised client id and returns the notice and payment-slip addresses plus the amount. InfoPagamento returns the payment state of one position.

I follow the shape of the existing methods: each takes CUtenteCliente, a request object and a CancellationToken, and returns CRisultatoApi. The implementation goes through CreaIstanzaApi and EseguiApi. The lookups carry structured bodies, so I use POST rather than query strings. Alongside the interface I need the request classes in richieste and the response classes in risposte. One oddity to keep in mind: CReqInfoFlussoPagoPA's key is a long, while the other requests use a string. A test should pin each method to its route and verb, and check that statoDisposizioni deserialises into a list that is never null when it is empty.